When a database backup fails, for example because the chosen path points into a folder that does not exist, the backup form still shows "保存成功" and closes. Users then believe a backup was written when none exists. Only a backup that actually completes should be reported as saved.

In btn_save_Click, the finally block disconnects server1, shows "保存成功" and closes the form. A finally block runs after a thrown error as well as after success, so a failed BackupDatabase.SQLBackup still reaches that message. The error from the catch block then arrives before the false success message. The comment there even says that it shows the message and closes either way. The fix is to move the message and this.Close() into the try block, right after SQLBackup returns. The finally block then only disconnects. I considered setting a success flag and checking it in finally, but that adds state for no gain. Putting the calls after SQLBackup already ties them to a backup that did not throw.

The test points txtpath at a file inside a temp directory that does not exist, then calls btn_save_Click. It expects an InvalidOperationException. That relies on how the catch block reports the failure, which still needs a look. The test also checks that Ui.Messages stays empty and that no file was created at that path.